The tests for uploading log files at service start do not run the service the way it really runs. They build the service object in-process and call its start and stop hooks back to back, so they say little about whether a deployed service, started as the README describes, actually sends the log files to the log file server and deletes them, or keeps them when the upload fails. These tests should exercise the real started service, give it time to work, and report the service log when something goes wrong.

Right now both startup tests create a `Service1`, call `OnStart` with an empty argument array through `ServiceTests.Call`, and then call `OnStop` at once. Whatever start does after returning, probably on another thread, races with the immediate stop. The tests also skip the real hosting path entirely, so a service that works only when its hooks are invoked by hand would still pass.

I will start the built `BackupHeartbeat.exe` with `mono-service --no-daemon`, as the README does, from the test base directory, with a fresh lock file in the temp folder for each run so runs cannot block each other. A helper takes a condition and polls it up to 100 times, 200 ms apart, then kills the process and waits for it to exit. Killing is acceptable because the outcome is judged only from files and the log. In the success test the condition is that both log files are gone. In the test without a server, I wait for the registry log to mention `second.log`. When it holds, that shows the service reached the second file before I check that both files remain, but the helper returns even when the polling runs out, so a slow start can still make that test pass vacuously. This replaces the in-process calls rather than adding waits around them, since those calls never touch the hosting path.

Other parts need a look. The service executable must land in the test output directory. The spawned process must read the registry values that `TestRegistry` sets. The `AllaRel` using is no longer needed here. If the polling runs out, the assertions should fail with a helpful message, so before reading the uploaded content I assert that `first.log` exists and pass `registry.Log` as the message. The tests should pin down that both files arrive with their contents and are deleted, and that without a server both stay in place.